The `AccionesRemision` values currently get implicit numbers from where they sit in the list, so `SIN_DETERMINAR` is 11 rather than 0. Any persisted or exchanged value breaks when the order changes. Each action needs a stable, explicit number, with `SIN_DETERMINAR` as the default. `CONSECUTIVO` and `COTIZACION` should be treated as the same actions as `Buscar` and `BuscarXCotizacion`.

Right now `AccionesRemision` relies on implicit numbering. `porUltimoCobro` is 0, `REFERENCIA_PAGO` is 1, and so on down to `CONSECUTIVO` at 13, with `SIN_DETERMINAR` at 11. An uninitialized field, which is the default of 0, therefore reads as `porUltimoCobro` instead of "undetermined". Any integer that was stored, sent to a client or compared as a number is also tied to the declaration order. I want fixed values with `SIN_DETERMINAR = 0`. `CONSECUTIVO` and `COTIZACION` become aliases of `Buscar` and `BuscarXCotizacion`, because they probably mean the same search actions under different names. Keeping them as separate values would force duplicate handling everywhere. Making them aliases lets existing references by name still compile.

The main risk is that the numbers behind `porUltimoCobro` and the other members all change. Any persisted data or any code that casts integers to this enum still needs a look. Aliases share a value, so `switch` statements with separate cases for `Buscar` and `CONSECUTIVO` will no longer compile and have to be merged. `ToString()` on aliased values may also return either name, which matters if names are serialized. A test should pin down each member's numeric value, confirm that `default(AccionesRemision)` is `SIN_DETERMINAR`, and check that the aliases equal their targets.